The vampire units (the flamer, bat, tesla, plane, scythe and others) hard-code physics layer numbers such as 8 and 10, combined masks like 256 and 1280, and the 1.75 character mid-height. If the layer numbering or character height ever changes, these units silently stop finding bears. They should take these values from the shared CharacterController definitions.

VampireC2Flamer casts its target ray twice, once in the update path after animation_handler.Update() and once in the path that ticks down hit_timer. Both calls to Tools.hitsVector start at (40, 1.75f) and use the mask 1 << 8. Here 8 is the bear layer and 1.75 is half the character height. CharacterController already has Layers.BEAR and character_height_half, and VampireC2Tesla and VampireC2Plane read character_height_half directly. So the flamer is one of several places that duplicate those values as literals, and the copies can drift.

I'll replace the literals with CharacterController.character_height_half and 1 << (int)CharacterController.Layers.BEAR. This should give the same bits and the same origin, provided BEAR is 8 and the half height is 1.75, which I still need to check. The flamer targets only bears, so BEAR_BASE stays out of its mask. The bat, tesla, plane and scythe get the same treatment. The plane's private Layer enum also goes. A quick check that the masks keep their values would confirm nothing shifted.